Build variable resolution finds CMake through an unclearly named lookup call whose build-type and tool arguments do not plainly say whether CMake is only searched for or installed when missing. An environment-scoped resolution must only look for CMake and never start an install. Other resolution may install the packaged CMake. Every caller should find CMake the same way, with the lookup behaviour stated explicitly.

Right now the resolver registers the provider variable `VariableManager.f1` through `AppDirectories.c`. It passes `BuildTypeFlag.a` and picks `ArduinoToolIds.EnvironmentScoped` or `ArduinoToolIds.None` from `context.IsEnvironmentScoped`. Nothing there says what happens when CMake is absent. I am moving all CMake callers onto one lookup, `AppDirectories.GetToolPath`. It checks the configured location first, then the packaged `bin\cmake.exe`, then PATH for a `Default` build. After that the mode decides: `LocateOnly` returns null, `InstallIfMissing` installs the package without asking, and `MaySeekConfirmationFromUser` asks first. Here I pass `BuildTypeFlag.Default`, so a CMake on PATH is accepted. I pick `LocateOnly` for environment-scoped contexts, so resolving a variable there never downloads anything, and `InstallIfMissing` otherwise. I am not asking the user in this path, because variable resolution is probably not a good place for a dialog.

Since `LocateOnly` can return null, and a failed install also returns null after removing the partial directory, the variable provider has to cope with a null value. The same rename applies to `ArduinoSettingsProvider.GetGlobalSettings()`. The "defuse" indexer now asks `PathUtils.MakeValidName` for `NameKind.CppIdentifier`. I should check that the output of that kind is still what existing projects expect. Tests should pin down three things: an environment-scoped lookup with no CMake yields null and starts no install, a non-scoped lookup installs and saves the settings path, and the "defuse" indexer output is correct.